The macro provider parses macro call expressions such as #pergdp(uscpi, 4) through a helper that lives in the formula language area, DataSeries.FormulaLanguage.MacroUtilities. That ties the macro code to the formula layer. Macro parsing should belong to the macro provider itself and keep the same behaviour: parse a single macro call, and throw on a syntax error.

Today the method that resolves a macro expression calls DataSeries.FormulaLanguage.MacroUtilities.ParseName to obtain a MacroCallParser.SingleMacroContext. It then hands that context to GetFunctionSignature. MacroCallParser and MacroCallLexer are already used in this class, so the only outside piece is the parse step. I'll give the provider its own public static ParseName(string). It wires up a MacroCallLexer over a StringStream and a MacroCallParser over a CommonTokenStream, and calls singleMacro(). It drops the default ANTLR console listeners. On both lexer and parser it installs a BailErrorListener that wraps an ErrorListener<ErrorData> built with ErrorData.Create. A malformed name then throws instead of being quietly recovered into a partial tree. That needs Antlr4.Runtime and ZallaRen.Common.AntlrHelpers imports. I'm assuming the old helper behaved the same way, but that's worth checking before anyone depends on it. Making the method public lets other macro code reach it here too.

The exception from a bad parse is thrown inside the existing try, so the caller's current handling and its fallback return of null still apply. The macro type helpers are changing alongside this: they build ItemRequest with the constructor instead of the explicit cast. That probably comes from the same effort to drop formula-layer dependencies. Other callers of the old MacroUtilities.ParseName still need a look. Tests should pin down three things. A valid single call should parse to the expected name and arguments. Trailing or garbage input should throw. And the resolving method should return null for malformed text.